The game-mode entry presenter is hard to read and maintain. It calls into the game-mode event source, the screen entity builder, the Battle Arena and Team Deathmatch availability rules, the loading indicator and the page-level loader result through short, meaningless member names. You cannot tell what the code does without opening every callee. We want descriptive names for these members, used consistently everywhere they are called, with no change in behaviour. Availability checks, loading-indicator show/hide pairs and the failure path must work exactly as they do now.

The presenter does a handful of things. When injected, it subscribes to game-mode events and refreshes quick-play availability, but only while the dialogue is blocked. On framework initialization, it builds screen entities for the campaign list screen. It also answers whether a mode is enabled by asking the Battle Arena or Team Deathmatch rules, and it loads game modes in a coroutine. That coroutine shows a loading indicator, runs two fetch tasks and a page loader, and reads the page index off the loader's result. On failure it shows an error dialogue and hides the indicator. None of this logic is wrong. The problem is that every external call goes through names like aykf, bezp, adqd, kiq, nxu, nxv and apmw. A reader can't tell which call shows the spinner and which hides it, or that two differently named calls on two rules classes answer the same question.

I want the names to state intent. The event subscription is an add-listener call, and the builder call builds screen entities. Both rules classes expose a single availability query, so they should share one name, which makes the switch over GameModeType read symmetrically. The loading-indicator pair becomes an explicit show and hide. The loader result's field is a page index, which matches how the coroutine already uses it to build the SlotKey.

I could wrap the cryptic members locally or just comment each call site, but both options leave the real names in place. The Gui service class already forwards its own show and hide calls to the loading indicator, and it would still carry the opaque names in its signatures. Comments drift and don't help other callers. Renaming at the declarations fixes every consumer at once, so I'll do that. The rename has to land in the declaring types, and those types are separate from this presenter. TeamModeRules, BattleArenaRules and the Gui service wrapper change alongside it. MatchSessionController and ItemCountTracker get the same treatment for their own subscriptions and field reads. ItemCountTracker calls the same show/hide pair on its StatusNotifier, so that is probably the same indicator type and has to move in step. I still need to search the project for any remaining uses of the old names, including the pageIndex field on the loader's result type and the event source's listener method.

I'm deliberately leaving StringLookup.iiz and its numeric keys alone. This change is about method and field names, not the string lookup. Whatever those keys resolve to stays exactly as it is.

A few edge cases need care, since this must be purely mechanical. Giving both rules classes the same method name is fine because they are distinct types, and each call site goes through an instance of one specific type. The rules themselves must stay the same: Battle Arena unlocks at slot index 1 and Team Deathmatch at 0, and a null SlotKey yields PlayerLevelTooLow. RefreshQuickPlayAvailability still uses whatever slotKey the last load left, which before any load is its default. The error path has to keep its single hide call before yield break. Otherwise the indicator's show/hide pairing would change.

For tests, the code compiling with no old names left is the first gate. Beyond that, I want behaviour pinned. The availability query should return Enabled or PlayerLevelTooLow at the slot-index boundaries for each mode, and PlayerLevelTooLow for a null key. The LoadGameModes coroutine should hide the indicator once on both the success and failure paths, and it should build the slot key from the loader's page index. A listener test should confirm that availability refreshes only while the dialogue is blocked.